The project does not compile. This file imports two namespaces that do not exist: an old Ocean model namespace and the old plugin connector namespace. It needs to build against the plugin's current namespace and Ocean's current models, so the lobby and its mini-games can run again.

The file imports `Assets.Scripts.SlotsGame.Ocean.Model` and `NormelorVipPlugin.Connector`, and the compiler cannot resolve either. The plugin's hubs now live under `DraleTiaPlugin`, so the connector import should become `DraleTiaPlugin.Connector`. That matches the Dancing and Olympia hubs, which switch their import to `DraleTiaPlugin.Hubs`. Ocean's models are now defined in `Normelor.Slot.Ocean`, which this file already imports, so the old Ocean import can simply be dropped. I prefer dropping it over recreating the old namespace, because a second copy of those models would only invite confusion.

One edge case needs a look. The file also imports `Normelor.Slot.VuongQuocNormelor`, and the new Ocean types reuse VQR's names, such as `GamePlayer`, `SlotAccountInfo` and `HistoryModel`. If this file names any of them without a qualifier, the compiler will report an ambiguity, and the reference will need its full namespace. The XoSo, VQMM and VipVQmm model namespaces it imports now have definitions too. The real test is that the whole project builds cleanly, with no unresolved or ambiguous names left in this file.